Radio capture files that are not 16-bit PCM at the engine rate do not play correctly. A 44.1 kHz file, which is ffmpeg's default, or a WAVE_FORMAT_EXTENSIBLE file, which is sox's default, should be resampled or read as plain PCM. Either way it should play whole, without gaps or discontinuities. Tests need to be able to produce such files.

Today the test helper `AudioDevices.Tone` takes a rate and always writes the capture WAV as 16-bit PCM with one channel per tone. So no test can feed the engine a WaveFormatExtensible header. The capture inputs drain their resampler in a loop until Read returns 0. A resampler asked for more than the buffered capture can supply pads the short read with zeros, and those zeros reach the ring as clicks. I am bounding each read in `WasapiInput` and `StereoSplitWasapiInput` by the engine-rate frames that the buffered bytes can yield. That fix lives in those classes, not in the helper.

For the helper, I am adding a `Tone` overload that takes a full `WaveFormat`. The existing `(rate, params channels)` form forwards to it with the same 16-bit format it uses now. The sample loop reads its rate from `format.SampleRate`, and `WriteSample` handles bit depth and extensible headers. The test should feed A at 44.1 kHz and B as 24-bit extensible at `Rate`. It should check that each ear's level is near 0.5 and that the played output shows no second-difference jumps.